The service-hosting code spells out the relay's Windows service name and its event-log source as repeated "ZENMEVEL-Relay" literals. Other places already get service details from ServiceManager. The host should take both values from there too, so a rename cannot leave the service registration and the event-log output disagreeing.

ServiceCli repeats "ZENMEVEL-Relay" in four places. It names the service in AddWindowsService. It is the source checked with EventLog.SourceExists and created with CreateEventSource. It is also the SourceName set in EventLogSettings. Elsewhere the code already treats ServiceManager as the single owner of service facts: IsInstalled, TryGetStatus, DefaultDataDirectory and ReadServicePort all live there. If anyone edits only one of these literals, the installed service, the hosted service name and the event-log source drift apart quietly. To fix that, the host should read ServiceManager.Name and ServiceManager.EventSource.

I keep the service name and the event source as two separate members, even though their values match today. They are different Windows concepts, and the event source may need to change on its own later. "Application" stays a literal because it is the standard log name and not a product identity. The surrounding work is pure tidying: a clearer local name for the data directory, aligning the status alias with ServiceControllerStatus, and using a settings default port in place of 7443. A test should check that the configured service name and the EventLogSettings.SourceName match the ServiceManager values.